On the results screen, leftovers from an earlier round show up in later rounds. After a round that set a new high score, a normal round still shows the high-score texts. After the player dismisses the share or rate-game prompt, the prompt comes back invisible or faded the next time it opens. Each round's results should show only what belongs to that round.

When the regular result sequence plays, its OnPlay callback shows m_scoreFlavorText. Nothing hides m_highScoreFlavorText or m_highScoreText, which a record round showed earlier, so they stay on screen next to the regular score. I'll hide both in the same OnPlay callback. That way the regular path cleans up when it starts, and I don't need a separate reset step that could be missed on some route into the results screen. It's worth a look whether the high-score path should hide the regular texts in the same way.

The share and rate dialogs have a different cause. m_shareFadeOutSeq and m_rateGameFadeOutSeq fade the dialog elements out when dismissed. ShowShareDialog and ShowRateGameDialog only call Show() on the RectTransforms, so the faded alpha stays. Calling Rewind() on each fade-out sequence before showing restores the starting alpha. This works if the sequences are set not to auto-kill, as the fade-in sequence appears to be; that still needs a check. A test should run a record round and then a regular one and assert the high-score texts are hidden, and should open, dismiss and reopen each dialog and assert full alpha.